The Ox card's stats text uses hardcoded numbers for charge damage, full-power distance, health and cooldown. Its spawn code also sets a separate literal 300 for health. These numbers can drift away from the values the game actually uses. The card text and the spawned ox should both read from the ox's real tuning values, so a balance change updates everything at once.

Right now the Ox card's GetStats formats literal floats: 15 and 70 for the charge damage range, 30 units for full power, 300 for ox health, and 12s for cooldown. The spawn path calls health.SetMaxHealth(300f) with its own literal. The ox's real behaviour probably keeps these numbers somewhere else. If someone tunes OxBehavior, the card keeps showing the old numbers, and health could disagree between the card and the ox that spawns. I want one source: static values on OxBehavior named MinDamage, MaxDamage, FullPowerDistance, MaxHealth and SummonCooldown. Both the card and the spawn code will read them. That is easier than keeping a second copy of the numbers in sync by hand.

The same pattern covers the other shikigami cards and spawners: Toad, Nue, Tiger, Deer, the sword and Adaptation. I'll do those together. I need to confirm that OxBehavior really exposes these as accessible statics and that its charge and cooldown logic uses them rather than private literals. Otherwise the card will still be wrong. Formatting stays "F0", so the displayed text should stay the same as long as the values match. A test should check that the Ox card's stat strings match OxBehavior's values and that a spawned ox's max health equals OxBehavior.MaxHealth.